The sticker view animations (thumbnail grow and shrink, launch-button pop and launch zoom) still ask for the generic in-out ease from the shared math library, which is probably being renamed now that the library names easing curves by family. They should use the explicitly named quadratic in-out curve so the project builds and the animations keep their current smooth feel.

Today the open animation scales the thumbnail from its current localScale.x to 1.2 over 2.0 seconds, and the close animation scales it back to 1 over 2.0 seconds. Both pass VALROVIA.Core.Math.Ease.InOut three times to AnimationUtils.Scale. What the three slots control is unclear, perhaps one per axis. The launch-button and launch-zoom calls in the sibling view pass it twice. The easing library probably now names its curves by family, so a bare InOut is ambiguous or gone. I will point each call at Ease.QuadInOut rather than keep an InOut alias, because an alias would hide which curve is meant. I am assuming the old InOut was quadratic, and that is worth confirming.

Start and end values, durations, and the choice to start from the current scale all stay as they are. An interrupted close or open should still continue smoothly. Only the shape of the curve between the endpoints could change. I still need to search the project for any remaining Ease.InOut uses. A test should pin down that the thumbnail ends exactly at 1.2 and 1, and that a mid-animation sample matches a quadratic in-out value.